The query designer window keeps its own private copies of three helpers from the query results window: the HTML background colour of the row-header style, the same for the column-header style, and the width of the column that shows a level. The copies already differ in small ways, such as which grid they read, and every fix must be made twice. I want the results window's versions to be the only implementation, callable for any results window. Both windows should then produce the same colours and widths, with no duplicated logic left to drift apart.

Today GetColumnWidth, GetHTMLRowHeaderBackgroundColor and GetHTMLColumnHeaderBackgroundColor are private instance functions that read everything through Me. The designer form cannot reach them. It therefore carries its own shared versions that take a FormQueryResultsSource argument, MyWindow: a generic GetHTMLStyleBackgroundColor helper and a copied GetColumnWidth that switches on DisplayMode and walks the fixed columns of the last fixed row. The duplication is the problem, and the copies have already diverged.

The clearest divergence is in the header colour functions. The ones here look up and add the named style on Me.QueryTableSource.GridQueryControl. The designer's copy, and GetColumnWidth here, use CubePlayerResultsTableSource.GridQueryControl. I will settle on CubePlayerResultsTableSource in all three. The HTML export works from the results grid, and the column width already reads from it. I still need to check whether QueryTableSource and CubePlayerResultsTableSource can be different grids at runtime. If they can, the header styles will now be created on a different grid than before, and existing callers in this window may see a different colour.

I will make the three functions Friend Shared and give each a leading MyWindow parameter. Every Me reference becomes MyWindow, and the call to GetHTMLColor drops its Me qualifier. GetHTMLColor must already be shared, because the designer calls FormQueryResultsSource.GetHTMLColor. Friend is enough if both forms sit in the same assembly, which seems likely, and it avoids widening the public surface. I considered moving the designer's parameterised GetHTMLStyleBackgroundColor into this class instead. I prefer to keep the two explicit header functions. Their behaviour stays as it is: each keeps its own alignment (CenterCenter for rows, LeftCenter for columns) and its comments. The designer keeps its thin private wrappers, which now only forward to FormQueryResultsSource, and its own style helper and copied width logic go away.

Every call site inside this window that currently calls GetColumnWidth(level) or the parameterless colour functions has to pass Me. An instance method cannot share a name and signature shape with a shared method taking an extra argument unless overloads are added, so I will update the callers directly rather than keep instance overloads here. The designer already has such overloads of its own, and those stay.

Some edge cases are worth keeping. The colour functions have a side effect: when the style is missing, they add it to the grid's Styles collection with a regular font based on the grid font, ControlLight as the background and ControlText as the foreground. Later calls then reuse that style, including any back colour someone has changed since. GetColumnWidth only does work in the ResultsGridCubes and ResultsGridDimensions display modes. The designer's old summary describes it as returning 0 for other modes, and that contract should hold. Passing Nothing as MyWindow would now fail where Me never could, but every caller passes a real window.

A test should call each colour function twice on a grid without the style. It should check that the first call adds the style with the right alignment and returns the HTML form of ControlLight, and that the second call reuses it. It should also check that a pre-existing style's back colour is honoured, and that the designer and the results window return identical values for the same window. For GetColumnWidth, the test should cover both grid display modes and confirm that another mode returns 0.